When loading saved settings, the skin data migration should only change the saved selected-skin and skin-state arrays when the game has more cars than the save. It should also follow the same pattern as the car data growth above it. Saves that already match, or hold more entries, should be left untouched.

Right now, whenever selectedSkin is non-null, both selectedSkin and skinState are resized to the larger of savedCount and carSettings.Count. The loop then fills any new slots. This happens even when nothing needs to grow. skinState is sized from selectedSkin's length, not its own, so a save where the two lengths differ gets skinState stretched or cut to match. The comment says skins should "grow the same way" as the car data, but the code does not follow that shape.

I'll restructure it to match the car block. If selectedSkin is null, return early. Otherwise compute addCount as carSettings.Count minus savedCount, reusing the addCount variable that is probably declared for the car migration above. Resize both arrays to savedCount plus addCount only when addCount is positive. New slots still start at -1 in selectedSkin, and the existing skinState setup for new cars stays as it is. The early return skips anything later in the method, so I still need to check that nothing after this block must run for a null save. A test should cover three saves: fewer cars than carSettings, which must grow with -1 defaults; an equal count; and more entries than carSettings. The last two must come back with both arrays unchanged.